On the input and idea lists, the green, blue and red tag buttons misbehave in two ways. If the list was opened with a responsible filter, clicking a colour tag drops that filter and shows everyone's tagged rows. If the chosen tags match nothing, for example green and red together, the grid keeps showing the previous results instead of going empty, which looks like a match. Tag filtering should narrow the current list: keep the responsible filter, and show an empty grid when nothing matches. The Excel report export should also release its workbook when it is done.

Today the constructor of frmListInformation builds its query in a switch on ListType. It declares ResponsibleValue as a local there and probably sets it from the responsible filter it is given, so only the first load can add the Attribut2 condition and pass a value to UpdateDataGridView. Each colour tag click handler builds its own SELECT from Information. It filters on Procestrin, which is ListType + 1, and on ProjectID, and adds an AND for each active tag colour. It then calls UpdateDataGridView with no Responsible argument. A comment in the first handler says plainly that the responsible filter set at load time is lost here. So a user who opened the list for one responsible person sees other people's ideas as soon as they press Green.

The fix is to make ResponsibleValue a field on the form. The name stays the same, so the existing assignments in the constructor switch now set the field instead of a local. In each of the three handlers I add " AND Attribut2 = @Responsible" when the value is not null and pass it on, the same way the load query does. I prefer this to rebuilding the filter from the ResponsibelFilter string, because the switch has already turned the constructor argument into the value the query needs. Reusing that value keeps the handlers consistent with the first load and keeps the value as a parameter. The outdated comment in the first handler has to change to say the filter is kept.

The second problem is in UpdateDataGridView. It assigns dataGridView1.DataSource only inside the `dt.Rows.Count > 0` branch, so an empty result leaves the old table bound. I move the assignment up to just after ad.Fill(dt). That way an empty result clears the grid, and the StartRow positioning still runs only when there are rows. The row count that is returned does not change.

Edge cases: when no responsible filter was given, the field stays null and the queries are the same as before. Combining several tags is still an AND, so green plus red can correctly return nothing, and the grid now shows that. In the report export, the XLWorkbook is never disposed. Declaring it with `using var` releases it at the end of the save-dialog block, after it has been written. That needs C# 8 or later, so the project's language version is worth a check.

The tests should cover both cases. On the inputs list, clicking red on top of green should empty the grid, and clicking red again should bring the green-tagged input back. For the responsible filter, I create two green-tagged ideas, one for the filtered responsible person and one for someone else. I then open frmListInformation with ListType 1 and that filter and click Green. The grid should hold exactly the first idea.